The figure-actions render smoke harness no longer matches the game's current names. It builds its scene on the "Actueel" city landscape template and, before the repeat-toast fixture, switches the album to the "Actueel" figure series. Neither name lines up with the templates and series the game now offers, so the harness will not build or run. It should use current names: a plain landscape, and the series that holds the Buzz figure used in that fixture. That keeps this render and save/restore coverage alive.

The harness creates one Simulation with seed 20261012, size 96, one player, WorldEdition.Classic, layout 9 and CityLandscapeTemplate.Actueel. It then clears entities, docked boats, sky rings and every vehicle, so the landscape is little more than a backdrop for the figure placements. Later, after each series' independent save/restore loop, it resets to one local player and selects FigureSeries.Actueel. Then it re-adds only buzz, places it, and checks the repeat-toast known-personal-card fixture. The sibling harnesses are moving from Arcadepolis to ParkPlaza and from Codingfamilie to Disney, so the template and series sets have probably been renamed or pruned. My two references to Actueel are probably stale the same way.

For the landscape I pick Flat. The scene is emptied anyway, and a flat world keeps figure placement and framing simple and predictable, where a busier template would add clutter to the renders. For the series I pick Disney, not some other current series. The fixture places buzz, so the selected series should probably be the one that contains him; otherwise the album card the toast refers to may not belong to the active series. I still need to confirm that buzz actually belongs to Disney.

Everything else in this file stays the same: the seed, the flags on the Simulation, the hardware-d3d11 check and the 38-slot save counts. The smoke run should pin this down. The restore-independent-p1-card and repeat-toast-known-personal-card-fixture checks must still pass, and the renders on Flat should show the figures clearly. I should also look for any other leftover uses of the old enum members that would still break the build.